The launchpad no longer builds against the current policy and status library. That library renamed the members of its item-type, operation-mode, periodic-interval and install-status enums, and this file still uses the old names. Until the references are updated, the portal cannot be built or shipped with the library version everyone else is on. The package mapping and the one-time-policy filtering must keep behaving exactly as they do now: same package types, same modes shown, and finished one-time policies still hidden.

This file touches the renamed enums in two places. The first is the switch that turns a PolicyItemType into a Package.PackageType. It maps AV, change-settings, installer, patch and reboot items to their package types, and anything else becomes Unknown. The second is the CreatePackageAddToList action. It only considers policies in the available or forced mode. For a one-time policy that is not marked LeaveInPortal, it reads the portal status and returns early when the status equals the run-success value, cast to uint.

The fix is to point each reference at the equivalent member under its new name. The modes map as AvailableMode to Optional and ForcedMode to Required. OneTime becomes Once, and STATUS_RUN_SUCCESS becomes SUCCESS. I am not adding a translation layer or keeping aliases. The other consumers, such as DisplayableStatus, ShouldRun and the install flow, are moving to the same names, so one vocabulary is cleaner. The uint cast on the status comparison stays, because the portal status is still compared as a number. I still need to confirm that SUCCESS has the same underlying value that STATUS_RUN_SUCCESS had, or finished one-time policies will start showing up again.

Every other file that uses these enums has to move in step; the resx-backed UIStrings only supply the display text and use none of them. A test should cover three things. Each of the five item types must still map to its package type, and an unmapped type must still give Unknown. A one-time policy without LeaveInPortal whose status is success must be left out of the list. Optional and Required policies must still be picked up.